On Linux under Mono, nothing happens when the add-in is asked to open something on the desktop. This covers the download folder from the menu, the browser-download link, the help (F1) and the change log. Process.Start with a path or URL never reaches the desktop opener, and the code builds Windows backslash paths on top of that. These four actions should open in the user's default handler on Linux and keep working as before on Windows.

Today menuItem10_Click, the browser-download path, the help handler and the what's-new handler all call System.Diagnostics.Process.Start on a bare string. On Windows that goes through the shell. Under Mono off Windows it does not get to xdg-open, so the folder, the URL and the files are never opened. The help and change-log paths are also built with backslashes after Application.StartupPath, which would be wrong on Linux even if the call went through.

I'll put one small helper in the RalveZa namespace and send all four call sites through it. On Windows it keeps calling Process.Start(target) as now. On Unix it runs xdg-open directly with UseShellExecute off, passing the target as a quoted argument with embedded double quotes escaped. Backslashes are turned into forward slashes only when the target has no "://", so URLs are left alone and the hard-coded Windows-style paths become usable. Rewriting each call site to use Path.Combine is the other option the code suggests, but that would touch more lines and still leave the launching problem.

The test puts a fake xdg-open first on PATH that appends its first argument to a file. It selects item 2 in the list and then triggers each action in turn: menuItem10, useBrowserDownloadmenu, F1 and menuItem6. After each one it waits for a new line to appear, since the launch is asynchronous. It then checks the lines in order: AddInSettings.Downloads, the item's url from _soundList, StartupPath + "/使用帮助" and StartupPath + "/addins/ralveza/whatsnew.txt". That pins down both that xdg-open is reached and that the backslash paths come out with forward slashes.